In a C1MaskedTextBox with an edit mask such as "(000) 000-0000", pressing Backspace over a selection that starts on a literal should clear only the selected placeholder positions. The literals must stay put, and the digits after the selection must not move. The wanted result for the selected " 123" is "(555) ___-4567". Today that outcome is not pinned down by any test.

I want Backspace over a selected range in a masked box to work like erasing cells in a fixed template. Every editable place inside the selection goes back to its prompt character. Literals such as the space and the dash stay where they are. The characters after the selection stay in their own places and do not shift left to fill the gap. The awkward case is a selection that begins on a literal, here the space at index 5, and ends on the last place of its group. A naive delete-and-compact would pull "4567" leftward, or would treat the literal as something to remove. I still need to check exactly how the editor handles WM_CHAR backspace with a selection.

The test types a full number with TypeAndLeave and then selects (5, 4). It sends a 0x0102 message carrying '\b' straight to the inner InputTextEditor through RaiseWndProc, so that the real key path runs. It then asserts that the displayed Text is "(555) ___-4567". That fixes where the prompts go and shows that the trailing group is left untouched.